Taking an in-game screenshot fails when the user's Documents folder does not exist yet. The folder lookup returns nothing, so no valid Aer/Screenshots path is built. Screenshots should still save there, with any missing folders created, so the feature works on fresh or unusual profiles.

TakeScreenshot builds its path by combining Environment.GetFolderPath(SpecialFolder.MyDocuments) with "Aer", "Screenshots" and FileName. Then it takes the directory name and creates it if Directory.Exists says it is missing. The default GetFolderPath verifies the folder on disk and returns an empty string when it is absent. In that case the combined path is relative, or at least not under Documents, and the later create step never makes the real Documents folder. The create-on-first-use logic only covers Aer/Screenshots, not the Documents root. Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the expected location even when it is missing. I prefer that to handling an empty result separately, because the existing directory check then creates the whole chain, Documents included. I'll update the comment to say why.

One edge case remains: on some platforms the value may still be empty if the folder is not defined at all, and I'd like to confirm how Combine behaves then. A test should point Documents at a missing directory and assert that the screenshot lands in Documents/Aer/Screenshots, with the folders created.